The polling routine that resolves the real room id and then repeatedly fetches and parses chat messages has several throwaway temporaries. One holds a value that is read once, one is assigned null and immediately overwritten, and one is copied into another variable just to be logged. This clutter makes the loop harder to read. Tidy these spots so the code says what it does directly, with no change in behaviour.

Inside the match loop, the code copies m.Groups into a GroupCollection only to read "room_id" once. Before the Replace, it saves html.Length in len so it can compare that with subHtml.Length after stripping the "_c_1i90a7a(" prefix. It declares JObject o as null and assigns the deserialized result on the next line. In the else branch it stores arrayTemp[x].ToString() in html2 only to pass it to SetCurrentStr. None of these temporaries is used anywhere else, so I can fold each one into its single use. That means indexing m.Groups["room_id"] directly, comparing html.Length to subHtml.Length, declaring o at the point it is deserialized, and building the "Msgs: " string inline.

I want to be sure html is not reassigned between the Replace and the length check. Replace returns a new string and leaves html as it was, so html.Length still gives the original length and the end-of-stream break fires under the same condition. The Substring trim, the int.Parse of count and the try/catch around the logging keep their current behaviour, and any exception from ToString still lands in the same catch. The change stays local to these spots and nothing else needs updating. A test would only need to confirm that the stream still ends when the callback prefix is missing and that messages are still logged with the "Msgs: " prefix.